In LevelData, the field that holds the number of title sheets (称号1 to 称号9) and caps the saved titleLevel is named as if it counted skills. Its doc comment says it is the title count, and every use clamps a title index. Anyone reading GetCurLevelIndex, SetLevelIndex or SetUsedLevelData could easily mistake it for something tied to unlockSkill or the skill data. Please give it a name that matches what it holds. Behaviour must not change: same cap, same clamping, same save keys.

LevelData has a private int, skillCount, set to 9. Its summary says it is the number of title sheets and the cap on the saved titleLevel. GetCurLevelIndex, SetLevelIndex and SetUsedLevelData each load "titleLevel" with a default of 1 and lower it to skillCount if it is higher. SetUsedLevelData also tests titleLevel <= skillCount again next to the progress check. Nothing in those uses has to do with skills. The name probably came from copying a nearby field such as unlockSkill. Either way it misleads, because a reader would expect it to track the skill arrays rather than the nine title sheets.

The fix is a plain rename to titleCount. I also want to update the comments that mention it by name. That covers the GetCurLevelIndex summary, which says titles above the count are clamped and a title below 1 makes the lookup throw, and the remark in SetUsedLevelData that the <= test always holds after the clamp. I am not changing the value, the greater-than comparison, or the redundant second test. The point is that the meaning stays exactly the same. Taking out the redundant condition or adding a lower-bound clamp would be separate decisions. I also considered making the field const or deriving it from the length of levelRequireList. But the list is built inside SetUsedLevelData, and the field is private and not serialized, so a rename is the smallest honest change.

The field is private, so other classes cannot refer to it. Any leftover reference inside this class will fail to compile, which makes a missed spot easy to find. I still plan to search the project for the old name in reflection strings or comments in other files, just in case. Save keys like "titleLevelIndex" + titleLevel don't involve the field name, so existing saves are unaffected.

For tests, the behaviour to pin down is unchanged: a saved titleLevel above 9 is clamped to 9, values from 1 to 9 pass through, and the per-title key read and incremented for a title such as 3 stays "titleLevelIndex3". A quick check of GetCurLevelIndex and SetLevelIndex with a stored titleLevel above 9 should give the same result as before the rename.